This file should define the apply result codes that our WCF contracts pass around, but it holds the ApplyResultCodeUnit wrapper struct instead. There is no plain, serializable ApplyResultCode enum that a data contract can carry. Callers need one with fixed numeric values: a "pending" state below zero, success at zero, and the failure, reboot, cancellation and self-update outcomes after it. Each value must go over the wire under a stable name. The wrapper's behaviour must not change. It should keep compiling and working exactly as it does now, just defined somewhere else.

Right now this file holds ApplyResultCodeUnit, a struct with a readonly field around an ExtensibleApplyResultCode. It gives yes/no answers through IsPackageInstalled, IsRebootRequired, IsFailed, IsInterruptedByConferenceCall and IsInterruptedByUserActivity. Its Equals, GetHashCode, == and != compare only the wrapped value, and it has explicit conversions in both directions. Its summary tells people not to put the ApplyResultCode enum into WCF arguments, and it describes ApplyResultCode as an unsigned int that the schema cannot serialize. That is why there is no plain apply-result enum a contract can use directly.

What I want is a signed, int-backed ApplyResultCode that serializes cleanly. Since it is signed, Pending can sit at -1. Succeeded stays at 0, so a default value reads as success. The rest run in order: ExitedWithErrors 1, Failed 2, RebootingSystem 3, RequiresReboot 4, NotApplicable 5, MissingDependency 6, FileNotFound 7, InvalidDigitalSignature 8, InvalidChecksum 9, PowerAdapterRequired 10, BitLockerAndTpmInUse 11, Cancelled 12 and PendingSelfUpdate 13. I'll mark the type [Serializable] and [DataContract(Name = "ApplyResultCode")], and give each member an [EnumMember] whose Value equals the member name. That way the data contract serializer writes names, not numbers, and the contract name is pinned regardless of namespace. This needs System and System.Runtime.Serialization in the usings.

One option is to leave the struct here and put the enum in a new file. The other is to give the file to the enum and move the struct out. I'm doing the second because this file should hold the enum. The struct moves unchanged, header comment included, into a file of its own. I'm not changing the wrapper's logic. Its lists are built on ExtensibleApplyResultCode, which is a different type from the new enum. Members it names, such as ConferenceCallInProgress, WindowsUpdateInProgress and DownloadFailed, probably have no counterpart here. Codes that exist only in the new enum, such as Pending, Cancelled or PendingSelfUpdate, are not something the wrapper classifies at all. Any mapping between the two types belongs in separate, explicit code, not in quiet changes to IsFailed.

I also considered having the wrapper itself carry a DataContract, or sending the codes as raw ints. Raw ints would tie the wire format to numeric positions and make contracts hard to read. A named enum with explicit numbers and explicit EnumMember values lets me reorder the source later without breaking either the numbers or the serialized text.

There are a few things to check. The struct's summary mentions an unsigned ApplyResultCode, so I need to look for an existing type with that name in this namespace. If one exists it would clash with the new enum, or callers could bind to the wrong one. The project file has to include the struct's new file if it lists sources explicitly. Callers that now build a contract from ApplyResultCodeUnit or ExtensibleApplyResultCode will need to know which type they are meant to send. Serializing Pending also needs thought: -1 is fine for a signed enum, but any consumer that assumed non-negative codes will need a look.

The tests should round-trip every member through DataContractSerializer and assert the exact serialized string for each one, Pending included. They should pin each numeric value, especially Pending at -1 and Succeeded at 0, so a renumbering fails loudly. Once the struct has moved, its existing behaviour should still be covered. That means equality and hashing by value alone, Equals returning false for a raw ExtensibleApplyResultCode, the reboot codes counting as installed, IsFailed and IsPackageInstalled never both being true, and WindowsUpdateInProgress setting only IsInterruptedByUserActivity.